The browsing tests have a private helper that waits until every web picture on the screen has loaded and shows its size. Other test classes need the same wait but cannot use it. The login and test-scene tests get by with their own short polling loops that watch for one particular cover line, so they may read the screen before the other pictures on it have loaded, and they duplicate logic. The same "wait for all pictures" behaviour should be available to every test that drives the app, and the ad-hoc loops should go.

Right now `BrowsingTests` has a static `Pictures(App app)` helper. It calls `app.After(0.5)` in a loop and counts two things with regexes: loader lines that show a size of the form `[WxH]`, and all `loader url=http` lines. It returns the screen once at least one picture shows a size and every loader line has one. It fails the test with "the pictures did not load" once `i < 40` no longer holds. Since it is private to that class, `LoginAndTestSceneTests` polls `After(0.25)` up to 20 times for a single cover string. On the detail page it also has to slice the screen at "BookDetail" inside the loop, because the list behind it already shows a matching line.

The helper only needs the app, so it belongs on `App` as a public instance method `Pictures()`. That way every fixture gets it, and it is not copied again into a shared static. `App` then needs `System.Text.RegularExpressions`, and `BrowsingTests` no longer needs that using. The body moves as it is, calling `After(0.5)` directly. In `BrowsingTests`, `Pictures(app)` becomes `app.Pictures()` at each call site, and the assertions on its result do not change.

In the scene test I keep `app.Until("cover_3.jpg [240x320]")` and `app.Until("BookDetail component", 5)` as the first gates. After each gate I call `app.Pictures()` instead of the hand loop, and the substring at "BookDetail" is then applied to a screen where every picture has loaded. One edge case: `Pictures` needs at least one web picture on screen, or it times out. That holds here because covers are present. An empty screen fails as "did not load", so callers should only use it where pictures are expected. The larger wait and step also give the loop more slack than the old 20-step poll.

Separately, the search error check in `ShelfAndSearchTests` folds two `LogShows` calls into one that waits 5 for the full message. The tests themselves pin the behaviour. The missing-thumbnail store test must still drop the "passage" entry, the cache tests must still load every picture without new `/img/` requests, and the scene test must find cover_1 in the list and cover_2 within the detail.